Several API service endpoints take arrays of extender IDs and each resolve them the same way. They map every ID to its extender, find the first ID that doesn't resolve, and return a "not found" error naming it. This copied logic should live in one shared place so the endpoints stay consistent and simpler.

Right now the `Status` endpoint and the connection-removal endpoint each build an anonymous list of `{ Id, Extender }` pairs from the incoming array, treating a null array as empty. Each one scans that list for the first entry with a null extender and returns `NotFoundObjectResult` with that ID. After that they have to unwrap `.Extender` everywhere. The duplication wraps `FindExtender` from the helpers class, so a plural sibling there is the natural home.

The helper normalises a null array to an empty one. It reports the first unresolved ID through an out parameter and returns the extenders as a plain list. Callers then check `unknownId != null` and otherwise work directly with extender objects. The returned list can contain nulls when an ID is unknown, so callers must check first. Lookup runs twice per ID, which I accept for clarity. The `Status` projection reads `x.Id` on the extender itself; I need to check that this property exists on `BaseKvmExtender` and holds the ID callers expect. Tests should pin down null input giving an empty list, the error naming the first missing ID, and the order of the results.